The geometry-drawing code in the calendar control copies the cell's width and height into the local aliases rwidth and rheight, then uses those aliases instead of the real values. This adds noise to code that is hard to follow already. Use the cell dimensions directly, with identical rendering.

Inside the block that runs when strokeBrush or fillBrush is non-null, the code assigns width and height to rwidth and rheight. From then on it uses only those names. They feed width1 and height1, which scale ageom.XW by the cell width when there is no ageom.Geometry, and they feed w and h before the Stretch switch. Nothing in the block appears to change rwidth or rheight, so they are pure synonyms. They make the reader wonder whether "r" means some adjusted or rounded size when it does not.

I will drop the aliases and use width and height directly at those uses. If width or height were reassigned later in the block, an alias might be keeping an earlier snapshot. I still need to check that nothing later in the block writes to them. Behaviour should be unchanged, so the existing rendering tests are enough. They should still confirm that a 0.5 XW with an X offset of 10 in a 40-wide cell spans 10 to 30.